The weekly plan report built by ProcessEMPWeekData has no test for a date range that contains the same month in two different years. If rows were grouped by month alone, March 2091 and March 2092 would collapse into one row and their weekly pass counts would mix. A regression test is wanted that pins down one row per year and month, each with its own week values.

ProcessEMPWeekData takes a BEGIN_DATE and END_DATE as year-month strings and returns a DataTable with JOB_YEAR and PASS_COUNT_WEEK1, PASS_COUNT_WEEK2 and so on, fed from t_ve_bu_emp_m (monthly) and t_ve_bu_emp_w (weekly). The nearby test already checks a year rollover, but nothing checks two months that share a month number across years. The risk is a grouping or pivot keyed only on job_month or object_week, which would merge the two Marches or spill 2091's weeks into 2092's row. I still need to read how the method keys its rows to be sure which it does today.

I'll add a test through the existing WithRows helper: monthly rows EMG3 (2091-03) and EMG4 (2092-03), two weekly rows under EMG3 with counts 10 and 11, and one under EMG4 with count 10, querying 209103 to 209203. The cleanup deletes both tables' rows by emp_m_id. The assertion projects each row to year plus the first two week columns, expecting exactly "2091 10 11" and "2092 10 " in that order. This pins the row count, the year ordering, and that the second week of 2092 stays empty rather than borrowing 2091's value.